The maintenance puzzle tests feed LocalizedTextBox empty "<TextBoxes/>" documents for every text asset, so objective and UI text in these tests never comes from the real localization data. With languageIndex set to 1, the tests should load the shipped localization XML files so that they exercise the text players actually see.

Right now the test setup creates a LocalizedTextBox and uses reflection to set each of its six fields (mainLevelAsset, titleLevelAsset, notesAsset, subtitlesAsset, objectivesAsset, settingsAsset) to a TextAsset holding only "<TextBoxes/>". The setup comment says English reads no text from these, yet languageIndex is set to 1. If index 1 is a non-English language, then any lookup against those empty documents probably returns nothing useful, and objective text goes untested. I want each field filled from the matching shipped file instead.

I'll loop over the base names MainLevel, TitleLevel, Notes, Subtitles, Objectives and Settings. For each one I build the field name by lowercasing the first letter and appending "Asset", so one list serves both the field and the file name. I read data/Localization/<name>.xml under AppContext.BaseDirectory, which ties the tests to those files being copied next to the test binaries. I still need to check that the build copies them. A missing file will throw during EngineHost.Build, which is better than silently testing against empty text. Reading the file takes System and System.IO. A good test checks that an objective shows its real localized string.